Each UI test class in the suite keeps its own private helper for tapping a named object on screen, and two of them also carry their own copy of the "open Advanced Settings" sequence. The copies have drifted. Only the advanced-settings tests assert that the object exists before tapping it. The others read the position straight away and fail with an unhelpful null error when the object is missing. The helpers should be shared, with every test class getting the clear "X is not on screen" failure. Behaviour and timing of the existing tests must stay the same.

Right now AdvancedSettingsTests has a static TapOn(app, name) that finds the object, asserts it isn't null with the message name + " is not on screen", and taps its transform position through app.Driver. It also has OpenAdvancedSettings(app), which taps "Settings Button(Clone)", waits 1.5 seconds, taps "Advanced Settings Banner(Clone)" and waits 2. PatternScreenTests, StartTests and SavedPatternTests each define a static Tap that takes Find(name).transform.position without any check. PatternScreenTests also has its own OpenAdvancedSettings with the same steps and timings.

The need is plain duplication, and the drift that comes with it. The same four-line helper exists in several shapes. When an object name is wrong, or a screen hasn't slid in yet, one class reports it clearly and the rest die on a NullReferenceException inside the helper. Anyone writing a new test class will copy whichever version is nearest.

Every test already receives an AppRun, and AppRun already exposes Find, Shows, Wait and Driver. So I'll put an instance method Tap(string name) on AppRun, carrying the asserting behaviour from TapOn. Next to it goes OpenAdvancedSettings(), which keeps the exact waits of 1.5 and 2 seconds. I'll keep the longer doc comment from the PatternScreenTests copy, since it notes that this screen hides the colour wheel. I considered a shared static helper class or extension methods. Instance methods are better because the fixture class already owns Find and Driver, and tests read naturally as app.Tap(...). Putting an xunit Assert inside AppRun is acceptable because AppRun is already a test-side fixture and not app code, though I should check that it references the xunit assembly.

The local helpers that wrap more than a tap stay where they are, because they're specific to their screens. That means Press in AdvancedSettingsTests, which taps and waits 2, plus Open and MenuX in PatternScreenTests, and TapX, Save and OpenList in SavedPatternTests. Press and Open just switch to calling app.Tap internally. OpenList resembles OpenAdvancedSettings, but it waits 1.5 after the banner rather than 2, so I won't fold it into a shared method with a parameter. It's only two taps.

There's one behavioural edge to watch. The helpers in StartTests, PatternScreenTests and SavedPatternTests never asserted, so switching them to app.Tap adds a precondition. Any test that was tapping a missing object is now caught by the assertion, where before it failed on a null dereference, which is still a failure but a less readable one. No timing changes, since the waits around each tap stay where they are. Tap still uses transform.position x and y, exactly as all the old copies did. Once the local Tap copies are gone, I need to check whether Vector3 is still used in those files. StartTests still uses it in other assertions, so its using directive stays.

All call sites need updating. In AdvancedSettingsTests, every TapOn(app, x) becomes app.Tap(x) and every OpenAdvancedSettings(app) becomes app.OpenAdvancedSettings(). The same goes for the calls in PatternScreenTests, StartTests and SavedPatternTests, where the parameter is named s in the last one. PatternScreenTests' own OpenAdvancedSettings goes away. Its callers further down that file, and possibly other test files not yet converted, still need a look so nothing references a deleted helper.

This is a refactor of test code, so the tests themselves are the check. The existing suites should pass unchanged: the update flow with the "update controller now" label, the colour order dropdown surviving a restart, the wifi switches loading the right scene, the pattern strings sent to the controller, and the banner positions. The one new guarantee worth pinning is that tapping a name that isn't on screen fails with the "is not on screen" message rather than an exception from inside the helper.